The purchase/sales document form treats several different document kinds as if they were one. Purchase returns and supplier credit notes, sales returns and customer credit notes, both consignment directions, and plain versus priced sales orders each share a single document type, so their settings collide. The switch even repeats the same case labels, so the form cannot build. Each kind should behave on its own: due-date and number fields, automatic numbering, editable date, reserve column and print buttons should follow the settings for that kind.

Today the form setup switches on `_Tipo`, and several arms reuse one enum member. `Tipos.Consignacion` appears as a label in three arms. `NotaCreditoCXP` appears both in the purchases arm, commented as a purchase return, and in the supplier-notes arm. `PedidosVentas` stands under the "Pedido Venta con Precios" comment, and `NotaCreditoCXC` stands under "Devolucion Venta". C# does not accept duplicate case labels, so this cannot compile. Even where it would, one value cannot mean two documents with different rules.

The numbering condition shows the same problem. `NotaCreditoCXP` is tested against both `ConsecutivoCompras` and `ConsecutivoNotas`, and `NotaCreditoCXC` against both `ConsecutivoNotas` and `ConsecutivoPedidoVentas`. So one document takes an automatic number when either setting is on. The `PedidosVentas || PedidosVentas` test and the ternary that maps `PedidosVentas` to itself do nothing. The two consignment lines are also identical. The root cause is that the enum has no separate member for each of these documents.

I will refer to each kind by its own member. The consignment arms become `ConsignacionSalida` and `ConsignacionDev`. The purchase return becomes `DevolucionCompra` and the supplier credit note `NotaCreditoProv`. The priced order becomes `PedidoVentaPrecios` and the sales return `DevolucionVenta`. I could instead merge the duplicate arms and tell the cases apart with an extra flag. The code already repeats its rules per kind, with a separate setting for each, so distinct members fit it better. The priced order keeps the plain order sequence: when `_Tipo` is `PedidoVentaPrecios`, `ConsecutivoFactura` receives `PedidosVentas`. The plain `Consignacion` label stays in the group that has no invoice kind.

The edge cases shift behaviour, so I have to place each one on purpose. On loading a document, `NumeroFactura` goes to `txtNumFactura` for orders, proformas, remissions, sales returns and priced orders, and to `txtNumOrden` for everything else. A customer credit note therefore moves to the order field, and that needs checking against how those records are saved. The editable-date exception now applies to purchases and purchase returns only. A supplier credit note's date becomes governed by `ModificaFechaVentas`. The reserve column and "mark all" box follow `NotaCreditoProv`, which matches "these four types" in the comment. Inside the no-invoice-kind arm, the check that re-enables `txtNumFactura` still tests `PedidosVentas` and `Consignacion`. Neither is the priced-order label, so that check still needs a look. Hiding the preview and print buttons now applies to the priced order.

Other code has to follow. The `Tipos` enum must gain the new members, probably with the stored values the database expects. `ConsecutivoFactura` in `BLLCheques.clsComprasVentas` probably has to know the new types for numbering. The line-entry and header forms make the same kind of replacement. The header form's reference visibility still repeats `NotaCreditoCXC` and will want the same review. Reports, lists and anything else that compares `_Tipo` to the old members probably need the same sweep.

A test should first confirm the form builds with no duplicate labels. For each type it should then check the enabled state of `dtpFechaVencimiento` and `txtNumFactura` under its own setting. With `ConsecutivoPedidoVentas` on, a priced order should draw from the order sequence. A purchase return should number only under `ConsecutivoCompras`, and a supplier credit note only under `ConsecutivoNotas`. Both consignment directions should follow `ConsecutivoConsignaciones`. Loading an existing sales return and priced order should fill `txtNumFactura`. The reserve column should be visible for a supplier credit note only when `FacturarReserva` is on.